The game's tests leave several behaviours unchecked or checked too loosely. Nothing verifies that a car's front sensor lets go of a car ahead when that car is pooled away without a trigger exit. Nothing checks that a car waits at a red light and that only the intersection can arm it for a crash, so no skull is lost once it drives off. The image-generation test mixes clean and regular sprite names, which can hide gaps in either set. Tighter tests are wanted so regressions in traffic, crash and sprite logic surface. The player's status output should also only report the intro video as playing when it really is.

The sensor test ends after checking that a car slows behind a truck and speeds up again. It never covers the case where the car ahead is deactivated by pooling. Unity sends no OnTriggerExit then, so a sensor that relies only on trigger events would keep isHit true and hold a stale objHit. I want the test to wait until the sensor hits the truck, deactivate the truck, run one frame, and then assert that isHit is false and objHit is null. The pooling test also needs the prepared car to carry a waypoint through addWay before it goes back into Bin.NCar. A recycled car probably expects a route, and I'd rather give it one explicitly than depend on leftover state.

For the red light, I want a new test that spawns a car with haveGhost off. After "wait 12" the car should still be short of the light, with x below -9. I then run until it is past the centre, with positive x and a distance from the origin above 6. During that run I record whether canHit was ever true, because only the intersection should arm it. Afterwards canHit must be false again. Finally I wait until the car is deactivated and check that Skull.live is 0. That pins down two things: crashes arm only inside the crossing, and a car leaving normally does not cost a life.

The show/click test depends on which sprites the spawned car carries. A special car probably displays differently, so I fix special to false and give the car named front and back sprites. That keeps the test deterministic. For image generation, the current loop folds the GenarateClean results into seen. Because of that, the final equality against all the Ghost/No names could pass only thanks to clean output, even if Genarate never produces plain "No" sprites. I'll put clean names in their own set. Each call already has to match the No/NoB pattern, and I'll also assert the set ends up with exactly 4 names, so both numbered variants of each appear. The seen set then has to come entirely from Genarate.

Outside this file, the player's status line reports "the intro video plays" whenever vdo is active. An active object whose MovieTexture has stopped would be reported wrongly. So the check should also require that the material's main texture is playing, and only otherwise fall through to the loading or black-screen text.